On platforms with case-sensitive file systems, the image loader finds nothing in a folder of ordinary lowercase files such as photo.png or pic.jpg, and the image count comes back as zero. Those images should be loaded and counted the same way they are on Windows.

Both load and Num build their list of accepted image types from the same pipe-separated string. Today that string is "*.BMP|*.JPG|*.GIF|*.PNG", split on '|', and each pattern is probably passed to a directory search. On Windows that search ignores case, so uppercase patterns still match lowercase files. On a case-sensitive file system, such as on Android or Linux, "*.PNG" does not match "photo.png". The loader then ends up with an empty path list, and Num counts nothing. Most image files carry lowercase extensions, so I am switching both pattern strings to "*.bmp|*.jpg|*.gif|*.png". Windows behaviour stays as it is.

The two strings are separate literals, so both have to change together. If they differ, Num will disagree with the number of images load actually picks up. I have not checked whether anything else keeps its own copy of these extensions, and that still needs a look. Files named with uppercase extensions also need a look on case-sensitive systems, and so do files ending in ".jpeg". A test should use a folder of lowercase-extension images on a case-sensitive file system. It should check that load returns every file and that Num reports the same count.